The event-reporting methods in this class build their JSON payload in a single-use local variable (evetJson or json) and then pass that variable straight to callReportEvent. It is noise, and the misspelled evetJson name makes it look careless. The same pattern appears in the iphoneVibrate helper elsewhere. Please tidy these call sites so each one reads as a single call. Every method should send exactly the same event name, ad point and payload as it does today. Nothing about what is reported should change.

The generic event method adds "eventId" to _params and serializes it with LitJson.JsonMapper.ToJson. The five reward-ad methods (request, click, show, success, fail) each clear _params, set "adPoint" from type.ToString() and set "eventId" to a fixed string. Every one of them stores the serialized JSON in a local that is used exactly once and then hands it to callReportEvent. The locals carry no extra meaning, and the first one is spelled evetJson. They only add lines and blank-line clutter.

I am inlining the ToJson call into the callReportEvent argument. A shared helper that clears _params, sets the fields and reports would cut more duplication. But it changes the method structure and invites questions about the generic method, which adds to _params without clearing it first. I want a change with no effect on behaviour, so I am leaving that for another time. Serialization still happens after every field is set and before the call, so the order of evaluation is unchanged. The generic method's use of _params.Add, which would throw if "eventId" is already present, also stays as it is. The iphoneVibrate helper gets the same treatment: the milliseconds + "" string is passed directly to callAndroidEvent.

There is nothing else to update, because no public signature changes. If there is any test, it should stub callReportEvent and check that each reward-ad method sends JSON with the right "adPoint" and "eventId". It should also check that the generic method includes the supplied event name. These results should be the same as they are now.